The V3037 rule (suspicious sequences of assignments inside a block) gives unreliable results. When one candidate pair in a block lowers the report level, every report from that block comes out at that level. One operand whose symbol cannot be resolved silences the whole block, including pairs already found. Declarations with several declarators are checked against the wrong declarator. The middle target of a chained assignment is ignored. Blocks that sit directly in a switch section are not treated as switch context. Each pair should be judged and reported on its own merits.

Right now ApplyRuleV3037 walks every pair of statements in a block and fills errList. While it decides on a pair it can change the instance field level, for example when a property is involved and one side is unknown. The reporting loop only runs after the scan is done, so every AppendError call sees whatever level the field holds at that point. That means the last pair that touched level sets the level for every pair in the block, and an earlier pair can be reported lower or higher than it should be. I want to capture the level at the moment each pair is added, keep those values in a list that lines up with errList, clear that list at the start of each scan, and set level from it just before each report. A list indexed alongside errList is the smallest change. It leaves the method's signature and out parameter as they are and does not touch the message formatting. The reporting loop has to switch from foreach to an indexed loop so the two lists stay aligned.

The unresolved-symbol check is out of step with every other filter in the loop. The other filters skip the current candidate with continue. This one returns false, and because the caller only reports when the method returns true, any pairs already collected for that block are lost. It should also use continue, so a symbol that cannot be resolved drops only its own pair. This does not change whether the method returns true when errList is empty, so I should check how the return value is computed further down.

In the declaration-and-assignment branch, the comment admits that the last declarator is compared while AreMutalDeclarationAndAssignment tested the first one. With a single declarator the two are the same. With several, the initializer being checked belongs to a different variable than the one that was matched, which can produce false reports or miss real ones. Using First makes both steps look at the same declarator.

In the helper that collects the operands of a chained assignment, the loop adds each Left and moves down through Right. After the loop it adds only the Right of the innermost assignment, so that assignment's own Left is never added. For something like a = b = c, b is probably missing from the returned list. I need to add the innermost Left before its Right. I should check the loop condition to be sure the innermost assignment really is skipped there and would not end up added twice.

IsInCileOrSwitch accepts a block whose parent is a SwitchStatement. A block written directly inside a case label has a SwitchSection as its parent, so it currently falls through to the ordinary path. Adding SwitchSection makes those blocks count as switch context, in line with how the rule already treats loops and switch statements.

Tests should cover several things. A block with two reportable pairs where only one goes through the lowered-level property path should report each pair at its own level. A block with one unresolvable operand and one valid swap should still report the valid swap. A multi-declarator declaration should match on the first declarator. A chained assignment should include its middle target. A braced block inside a case label should get the same treatment as one under a switch statement. Running the same rule twice should confirm that the level list is cleared between blocks.